Several presenter files in the DomainPresenters project carry using directives they no longer need. In this file that means the Reflects and Versions SystemDictions namespaces. The unused imports add noise, hide each file's real dependencies and produce IDE warnings, so they should be cleared out without changing any behaviour.

This presenter file imports Allabex.Svod.DomainObjects.Reflects.Dictionary.SystemDictions and Allabex.Svod.DomainObjects.Versions.Dictionary.SystemDictions. As far as I can tell nothing in it still resolves through either namespace. They are probably leftovers from types that have since moved or stopped being used here. It still uses the ModelIdentifiers and DomainModels SystemDictions namespaces, so those stay. I'm doing a cleanup pass across the sibling presenters at the same time, so this file gets the same treatment as the others.

The one real risk is a silent rebinding. Dropping a namespace can make a simple name resolve to a different type, or become ambiguous. In two other files that already happens with BaseDictionaryPresenterTemplate, which I qualify as Dictionary.Abstract there to keep the reference pointed at the intended class. For this file I'll confirm that every extension method and short type name still binds to the same thing. No behaviour test applies. A clean build with no new ambiguity errors or warnings is the check.